On the marks entry form, the minimum-marks box in the Hindi row is named as if it belonged to English. The code that totals compulsory minimums needs a comment to explain this, and the same box feeds the Hindi minimum in all three save paths, so a reader can easily mistake it for the English one. Two event handlers also still carry designer default names that say nothing about the control they serve. I want these names to match their controls so the form can be maintained without mistakes. The form's behaviour must not change.

Today the Hindi row on panel2 has the max box h_max, the obtained box h_ob and the remarks box H_r, but its minimum box is e_min. The English row has its own eng_min, e_max and E_r. In comp_min, the sum of e_min, eng_min, el_min and env_min goes into comp_min_total, and a two-line comment explains that e_min is really the Hindi minimum. All three save routines pass int.Parse(e_min.Text) as @hindi_min. The value is right, but the name says English, and the next person who sees e_min beside e_max will probably take it as the English pair.

The cause is just the name. I rename the field to h_min, in line with h_max and h_ob. That covers the field declaration, the InitializeComponent construction, panel2.Controls.Add, the property block with its section comment, and the Name string, which becomes "h_min". Its TextChanged handler becomes h_min_TextChanged. Once the name is right, the explanatory comment in comp_min can shrink to a single line that lists the four rows. Location (260, 27), Size, TabIndex 1, the initial "0" and CharacterCasing all stay as they are, so the layout is untouched.

I considered a lighter fix: keep the name and strengthen the comment, or add a comment at each SqlParameter. The comment already exists, and the confusion is still there at every place the field is used, so renaming is the cleaner option. Because this form builds its controls in code inside InitializeComponent, the rename is a plain text change. The subscription lines must follow the method names exactly, or the build fails. That failure is useful, because a missed spot shows up at compile time, not at runtime.

In the same pass I rename the two handlers that still have placeholder names. comboBox2_SelectedIndexChanged handles cmb_class, so it becomes cmb_class_SelectedIndexChanged. textBox15_TextChanged is attached to E_r, the English remarks box, so it becomes E_r_TextChanged. The first holds the class-based panel enabling logic, and the second has an empty body. Neither body changes, so only the method names and the += lines move. Other forms in the project have the same kind of leftover names, such as a toolbar click handler and a serial-number combo box whose name suggests a class, and it makes sense to clear those up at the same time.

The main edge case is anything that finds a control by its Name string and not through the field. The "e_min" string goes away, so any UI test or helper that looks it up with a name-based find would now get nothing. I still need to search the test project and any reflection or Controls lookup for "e_min", "comboBox2" and "textBox15". Stored procedure parameter names such as @hindi_min are unchanged, so the database side is not affected. The catch block in comp_min that swallows exceptions stays as it is, so a non-numeric entry in any of the four boxes still leaves the total unchanged, as before.

A test should open the form, find the TextBox named "h_min", enter a value, and check that comp_min_total equals the sum of it and the English, elementary and environmental minimums. This confirms that the TextChanged wiring survived the rename. A second check should change cmb_class's selection and confirm that the panels still enable for a known class such as "BA PART-I". Ideally, a save test should also check that the value typed into h_min is what ends up stored as the Hindi minimum.